Effect controls are rebuilt every time a different clip is shown, but the LUT drop-down never lets go of the LUT library's custom-LUT failure notice. Each drop-down from an earlier clip stays in memory and keeps reacting to failures. Drop-downs that are no longer on screen should stop listening, so they can be freed.

Right now the constructor of the LUT drop-down subscribes an anonymous lambda to the LUT library's CustomLutFailed event. It only does this when a correction license exists, and the lambda is never removed. The library outlives the drop-down, so its invocation list roots every drop-down ever built, along with its TargetClip. When its own clip uses the failed file as its custom LUT, each old control still calls UpdateValueString. I'm giving the handler a name, onCustomLutFailed, so it can be unsubscribed. I'm also capturing the library once, so the library I detach from is the one I attached to even if the license changes. The subscription moves to AttachedToVisualTree, and DetachedFromVisualTree removes it. I'm not tying this to disposal, because nothing clearly disposes these controls.

One edge case is a failure that fires while the control is detached. That would be missed, so I refresh with UpdateValueString on every attach. Re-attaching then subscribes again without stacking duplicates. Switch has the same leak through ThemeChanged and gets the same treatment. A test should show a LUT drop-down, remove it, and check that CustomLutFailed has no subscribers left. It should also check that a removed switch can be collected.